Two packaging problems lose content that the source supplies. A Metadata.xml that has no StoryDirection loses everything it holds: the EPUB 2 package then uses default values throughout, even for a book title that is given. A media box in AssetList.xml that lists more than one file probably ends up in the flow pointing at the wrong file. The package should keep every metadata value that is present and fill only the missing ones. A multi-file box should keep its first file in the flow. Tests should pin down both behaviours.

In the packaging code, a null StoryDirection in the metadata throws while the page direction is being set. That exception lands in the catch block. The catch throws away the whole MetaDataReader that was read, so every dc element falls back to its default. The fix is to guard on StoryDirection being non-null, keep ltr as the direction in that case, and keep the rest of the metadata. On the asset side, once a box's paths are rewritten, the table in copyPaths still holds the source paths. The next file copied for the same box starts from those stale paths. The fix is to copy the rewritten paths back into that table. The outcome I care about is that the flow still references the first file of the box.

The test side needs to express a box with several files. The MediaAsset helper takes a single path today. I'd rather turn that parameter into params string[] and emit one path element per entry than add a second helper. With params, every existing call with one path still compiles and produces the same XML. The file already uses Select on sources, so LINQ is available for building the path elements.

In the media test, I add a second mp3, other.mp3, to the "sound" box after sound.mp3. The existing checks on types and on the images/q prefix stay as they are. They already assume three sources, with audio/mpeg third, so the box still yields exactly one flow entry. The new check reads the third source out of the zip and compares its bytes with sound.mp3. That pins down that the first file is the one kept. It also shows that the rewrite for the second file did not redirect the flow. Writing distinct contents into the two mp3 files keeps that comparison meaningful.

For metadata, I extend the EPUB 2 defaults test instead of writing a separate one. The interesting case is a partial Metadata.xml: a BookTitle and no StoryDirection. Here the title has to survive while the identifier still falls back to 111-1-11-111111-1 with the ISBN scheme. Checking both in one test captures the "fill only what's missing" rule. The old name, EpubVersion2WithoutMetadataUsesDefaults, no longer fits because the test now supplies metadata. I rename it EpubVersion2FillsMissingMetadataWithDefaults. I also add a short comment about the missing StoryDirection, so the reason for the odd input is clear.

I leave out any assertion on page-progression direction. The guard keeps ltr, but I haven't checked how that value surfaces in the EPUB 2 package, so asserting on it would be guesswork. Two things still need a look: whether the other tests that call MediaAsset rely on its exact XML, and whether the test source paths work with the backslash in the Metadata.xml path that the packager reads.